When a project is switched to imperial units, the elevation unit gets set to `eUnit.POV`, which is not a sensible elevation unit. Imperial projects should show elevations in inches, just as metric projects use millimetres. Otherwise elevation values and labels come out wrong after a unit change.

Two handlers in frmMain pick the project units from the metric choice before awaiting ChangeUnits. In the metric branch, ElevationUnit becomes Millimeters. In the imperial branch, DistanceUnit becomes Miles in one handler and Feet in the other. In both handlers, ElevationUnit becomes LORDATIX.Units.eUnit.POV. It is unclear what POV stands for, but it does not pair with millimetres. The natural imperial counterpart to millimetres is Inches, so that is what I will assign in both places.

This only changes the elevation unit in the imperial branches. The distance assignments stay as they are, and ChangeUnits is still awaited afterwards. Other files are moving to renamed members such as ShortNameSpaceAndParantheses, Miles and Kilometers, so I should check that any other remaining use of POV also compiles. A test should switch to imperial through each handler and assert that Project.ElevationUnit equals Inches and DistanceUnit is unchanged. It should also check that the metric path still gives Millimeters.